The focus sweep that reads the camera's sharpness value at each step is hard to follow and inconsistent with the rest of the camera code. The combined reading sits in a variable called shiftResult and the upper register half in highPart. Neither name says what it holds. Each register read also passes a literal 2000 as its time-out, not the time-out the camera object already defines, so a change to the camera's default would silently miss this form. I want the sweep to use plain names and follow the camera's standard time-out, with its behaviour otherwise unchanged.

The sweep runs three passes: a forward pass filling X and Y, a reverse pass filling X2 and Y2, and a later forward pass that writes X and Y again. At every step it sleeps 1500 ms, then asks the camera for registers 0000 and 0001 with UniversalSend("r", "00", "B2", ..., 2000). It parses each reply as hex with int.TryParse and forms the reading as lowWord + ((long)highPart << 16). That value goes into tbSharpness and into the Y or Y2 array. The arithmetic is correct. The trouble is the naming and the literal time-out.

shiftResult describes how the value is computed, not what it is. Everything downstream treats it as sharpness: the text box is tbSharpness and the comment above each read says "Read the sharpness value". highPart also clashes with lowWord, which is declared inline right beside it. I'm renaming them to sharpness and highWord. The comment that explains the example, 0x0010 and 0x0002 giving 131088, then reads naturally against the code. The rename has to cover the two declarations before the forward loop and every use in all three passes. Missing one would leave an undeclared identifier and the build would fail, so that part checks itself.

For the time-out, the camera object exposes timeoutDefault, so all six register reads should pass myCam.timeoutDefault and not 2000. I could pull the 2000 into a local constant in this form instead. That would still leave two sources of truth, which is exactly the drift I want to remove. I haven't confirmed that timeoutDefault equals 2000. If it differs, the wait on each read changes, and that is intended: the sweep should behave like every other camera call. I still need to check that timeoutDefault is reachable from here and is a numeric type UniversalSend accepts for that argument.

I'm leaving the read path itself alone. A reply that isn't hex, such as the "?" from a time-out, still makes TryParse yield 0, so a failed read still records a low or zero sharpness and does not throw. If the high word fails and the low word succeeds, the result is the low half alone. The old code did the same, and this cleanup shouldn't mix in a behaviour change. The long cast before the shift stays, so a high word at or above 0x8000 cannot overflow into a negative int. The arrays stay sized nSteps + 1 for the inclusive loop.

The same cleanup is happening next to this in the form that sets up the lens. Opaque names there are being replaced with descriptive ones: HELLO becomes dialogResult, and the focus variables once named as F-stops become FocusFar, FocusNear and FocusCurrent. Keeping this file's names in the same style makes the whole controller read consistently. Nothing outside this method refers to shiftResult or highPart, because both are locals.

For verification, the useful test drives the sweep against a fake camera. It should check that the combined value in Y and Y2 equals low + (high << 16) for known replies, such as 0x0010 and 0x0002 giving 131088. It should check that a non-hex reply contributes 0, and that every UniversalSend call from the sweep receives the camera's timeoutDefault rather than a fixed number. A build confirms the renames are complete.